The handler code in the WebGateway is cluttered with explicit casts on its DebugTrace.WriteLine calls. The trace group is cast to Enum, format arguments are cast to object, and a null argument is cast to string. These casts add noise, make the logging lines harder to read, and set a poor pattern for new code. I'd like these call sites cleaned up so they read naturally, in the project-start handler and in the historical logging stream handler alike. Logging output and runtime behaviour must stay exactly as they are.

In StartProjectAsync every trace call has the same form. It passes a DebugTraceLevel, the "WebGateway" source string, and WebGatewayTraceGroups.Handler cast to Enum, followed by a message and sometimes qrp.ProjectName cast to object. The call to raldeRenClient.StartWithWebAccessModeAsync also passes a bare (string)null among its arguments. None of these casts express intent. They only restate conversions the compiler already performs. A WebGatewayTraceGroups value converts implicitly to Enum through boxing. A string converts implicitly to object and so fits a params object[] or object parameter. So each cast is redundant, and removing it should not change which overload is chosen or what the call does.

The one place I need to be careful is the null literal. A cast on null often exists to pick an overload. If StartWithWebAccessModeAsync has more than one overload where that fifth position could take different reference types, dropping the (string) would make the call ambiguous, or worse, silently bind elsewhere. I'll check the client's overloads before I touch it. If only one signature matches this argument list, the plain null is fine.

I have the same worry for DebugTrace.WriteLine. Its signature probably takes an Enum group, a format string and params object[] args. For the calls that pass a single string such as e.ToString() or debugMessage, the overload choice is unaffected. For the calls with one extra string argument, dropping the object cast could in theory make the compiler prefer an overload with a string parameter in that position, if one exists. I'll confirm the set of WriteLine overloads so that the formatted calls still treat the project name as a format argument and not as something else. Otherwise "{0}" would show up literally in the trace.

The other handler file, the historical logging entries streams code, has the same (Enum)WebGatewayTraceGroups.Logging pattern on its warnings. It should get the same treatment so the gateway stays consistent. I'll also search the rest of the gateway for any remaining (Enum) casts on trace groups rather than leaving a mix. Nothing beyond syntax changes. The runProjectAlreadyCalled branch, the timeout handling around the CancellationTokenSource, the 7100 port argument and the result string construction all stay untouched.

There is no new behaviour to test. The real check is that the project still builds without ambiguity errors and that existing tests around StartProjectAsync still pass. If trace output can be captured in a test, it would be worth pinning one case. For example, the "starting project '{0}'" message should still come out with the project name substituted. That would confirm the format argument still binds as before. A repeat call should still yield the already-running or ignored result as it does today.